When a diamond package is bought from the shop screen, the platform's purchase-success callback never reaches the shop logic. Nothing credits or acknowledges the purchase. The shop should react to a completed diamond purchase while it is open, and stop reacting once it closes.

UIShop already subscribes in OnEnable to ShopManage's money-purchase listener and to the control's Esc listener, and it removes both in OnDisable. Nothing ties Platform.Instance's package-purchase-success event to ShopManage.OnPurchaseDiamondSuccessListener. So a successful platform purchase fires with no shop-side handler. I'll register that handler in OnEnable and unregister it in OnDisable, next to the existing money-purchase pair. That ties the subscription to the shop's lifetime in the same way the other listeners are tied. I'll keep the existing method names, RegisterOnPurcasePackageSuccessListener and its Unregister partner, even though they're spelled oddly.

Because the add and the remove are symmetric, enabling and disabling the shop more than once shouldn't stack duplicate handlers. That only holds if Platform's unregister really removes the same delegate, so it needs a look. Registering a static method group each time should compare equal when it's removed. A test should enable the shop, raise the platform success event, and check that ShopManage's handler runs exactly once. After the shop is disabled, the same event should not reach the handler.